Several player journeys have no end-to-end coverage on the simulated device. From the mini modes menu, a player should reach a calendar track that is live now; training on it should activate and grant the track, and its race should come up with the scene's objects: music muted but skier sounds audible, the race's ad textured, the HUD present, and the helicopter camera usable. In the shop, the megapack should show its Buy button and Restore should ask the store. Without these checks, regressions in these flows go unnoticed.

The existing device tests in this class already boot the game against a `GameServer.GhostServer` through `PluginBootTests.RunOnDevice`, with a scripted input file and a frame budget, and then inspect both the log output and live state via `State.Get<...>`. The J35 test, for example, sets up the server before driving the finish screens. These journeys, though, are not exercised: the path from mini modes to track selection and activation, the race scene itself, and the shop's megapack and restore.

I follow the same pattern rather than unit-testing pieces, because the value lies in the whole chain. For the track journey, I add a calendar track "WorldCupMobile" for "Wengen" whose window starts half a day ago and ends a day after that, so it is live now. The test then checks the log line showing that `StateGameMobileMenuTrackSelection` pushed `StateGameMenuActivateSingleTrack`, and that the `IabManager` inventory counts one "Wengen". It also checks that `ModeGameRace.CurrentTrackName` is "Wengen". For the scene, it checks that the music group volume is 0, and that the "Ski" `ScriptSoundGroup` volume still stays above zero, which separates the mute from a global silence. It also checks that "HudIgaRace" has a main texture, that "Hud not found" never appears in the log, and that `DelegateSetCamera` accepts `CAM_HELICOPTER`. The shop test checks that a 45-high button captioned "megapack" appears in the log, that the AppStore plug-in logs a restore, and that `StateIab` is active afterwards.

Both tests depend on input scripts that still need writing, one for each journey, tuned to the 200 and 90 frame budgets. The race test probably also depends on the music setting being off in the script or the profile, and that still needs a look. The log strings I assert on have to match what the states and the plug-in print now.